When the main save file decrypts to text that is not valid JSON, loading throws an exception instead of treating the save as damaged and falling back to the backup. That happens with a corrupted first cipher block, for example. The result is that a recoverable save is lost. Malformed decrypted content should be handled like empty content, so loading recovers from the backup.

Load decrypts the main file and passes the result to JsonUtility.FromJson<T>. A null result already counts as a damaged save: the code logs it and goes on down the recovery path. The backup loader returns the FromJson result directly. Empty or unreadable input that decrypts to nothing probably yields null and recovers fine. A flipped byte in the first block is different: it decrypts to garbage text, and FromJson throws ArgumentException on malformed JSON. Nothing catches that, so the exception escapes before the null check can run.

I'll catch ArgumentException around each FromJson call. In Load I leave data at default so the existing null branch handles it. In the backup loader I return default(T). A general catch-all is tempting, but narrowing to ArgumentException keeps real bugs visible. The test should save a value, replace the main file with the base64 of the cipher with its first byte flipped, and assert that Load still returns the original value from the backup.